The EColumnLocation and related enum members have inconsistent, awkward names: InternalCorner or Internal_Corner, Wallend, Rectangle versus Circle, EC2_UK. The wanted outcome is consistent names: WallCorner, WallEnd, Rectangular, Circular and EC2UK. Every perimeter factory switch must still pick the same strategy for each location.

In this file, two switches pick a perimeter strategy from the column's edge location. One creates the base strategies. The other, further down, creates the _u0 variants. Both match on EColumnLocation.InternalCorner and EColumnLocation.Wallend. Those members are being renamed to WallCorner and WallEnd, so the old case labels will no longer compile. I only rename the case labels. The strategy classes PerimeterStrategy_InternalCorner, PerimeterStrategy_Wallend and their _u0 forms keep their names, so the location-to-strategy mapping stays the same. I leave renaming the classes for later, to keep this change small.

Other factories use Internal_Corner, EColumnShape.Rectangle/Circle, and PerimeterService uses EDesignCode.EC2_UK. They have to move to the same names in the same pass, or the build breaks. Any saved data or UI binding that refers to the enum by name probably needs a look too. A test should confirm that WallCorner still maps to the InternalCorner strategy and WallEnd to the Wallend strategy, in both the base and the u0 factories.